The threshold accessors on the short-check and open-check configuration objects have single-letter names such as B() and b(). Readers cannot tell which value is the CD threshold and which is the CS threshold, and the doc comments have to explain it. The CD/CS short check should read its CS threshold through an accessor whose name says what it returns.

In CdCsShortCheck, the config field nFreq_CD_CS supplies GetOptions() and B(). B() is passed as the second argument of _c.aN().A(...), and each CS channel from startCS to endCS is marked as passing when dataCS[i] >= B(). The XML comment on the field has to state that B() is the CS threshold, because the name says nothing. In the sibling ShortCheck, B() means the CD threshold and b() the CS threshold. So the same letter means different things in neighbouring classes, and that invites mistakes.

I am renaming the accessor to GetCsThreshold() on CdCsShortTestConfig. ShortCheck moves to GetCdThreshold() and GetCsThreshold(), and the open checks move to GetMin(), GetMax(), GetCount() and similar. Behaviour must not change. The >= comparison stays, the command arguments stay in the same order, and the read's flag still decides pass. I am updating the doc comment so it names the new accessor. Any other callers of B() on this config type still need a look. A test should confirm that a CS reading equal to the threshold still passes and that the value sent with the command is unchanged.